Several generated interop wrappers declare string arguments to native Runtime Core functions as raw byte pointers. Callers have to produce UTF-8 buffers themselves and manage their lifetime. The token-info constructor, among others, should take managed strings that the runtime marshals to UTF-8, so the wrapper signatures are consistent and less error-prone.

Right now CoreRT_TokenInfo_create takes the access token as a byte* and relies on the caller to hand over a correctly encoded, null-terminated buffer that stays alive for the call. The same pattern shows up across many wrappers, including CoreRT_RenderingRuleInfo_createWithName, CoreRT_Route_getCost, CoreRT_NetworkLocation_setSourceName and CoreRT_TableJoinSublayerSource_createWithJoin. I could keep byte* and tighten the manual encoding, but a string parameter marked MarshalAs(UnmanagedType.LPUTF8Str) lets the marshaller handle encoding, the terminator and a temporary native buffer for the duration of the call. The other parameters of CoreRT_TokenInfo_create stay as they are: the IntPtr expiration date, the sbyte SSL flag and the error-handle pointer.

Call sites that currently pass Interop.PassStringToCore output probably need to pass the plain string now, and each one still needs a look. The stream service one, for example, should call the _pinvoke name. Some now-unused usings can go. A null token is worth checking, because the marshaller passes a null pointer. A test should create a TokenInfo with a non-ASCII token and confirm it round-trips intact.